A level can be won after thieves have carried off every coin in the gold chest. In that case the end-of-level count of the empty chest should finish at once and the end screen should appear, so the player is not left waiting on a count with nothing to count.

The end-of-level coin count in the chest probably assumes there is at least one coin to tally. With an empty chest it may never reach its finished state, so the win screen does not appear. Thieves draining the chest before the last enemy sinks is an ordinary way to end a level. The count needs to treat zero coins as already done, not as a step that waits for a coin that never comes. That fix lives in the counting code, which still needs a look.

Here I pin the behaviour with a scenario test next to the other end-of-level tests, using the same Play/TestKit harness. It plays Level1 for two ticks and empties the chest by calling goldChest.PickUp with the chest's full gold. Then it sinks all enemies and ticks until S.IsFinished, capped at 40 waits so a stall cannot hang the run. After one more wait, the screen must list the UnlockWeaponMenu menu. If the chest's count never finishes, the menu never appears and the test fails.